The headless play-through test only covers the first player turn. It ends once a unit finishes moving along a path. We also need it to check that holding the end-turn button ends the player's turn, that the enemy phase runs its AI, and that play returns to the player for turn two with the player phase ready for input. When that flow stalls, the current failure dump gives little to go on. It should also show whether any unit is still moving or executing an action, each unit's action points, and the state of the end-turn button.

The test moves the cop with FollowPath, waits for the completion callback, then checks the grid Y and the world position. After that it fails on purpose with Dbg(battle) so the state gets dumped. Dbg reports the game-started, intro, side, active, preparing, selection, banner, modal, window and zoom flags. It says nothing about why the player phase might refuse to end its turn. The likely blocker is a unit that still reports IsMoving or IsExecutingAction after its move callback fires, or a phase-level AnyUnitExecutingAction flag that stays true. So I am extending Dbg with AnyUnitExecutingAction, EndTurn.IsPressed, EndTurn.isActiveAndEnabled, and a per-unit list of name, moving, executing and ActionPoints. Battleground can be null, so the unit list falls back to an empty array. It uses Select, so I need to check that System.Linq is imported.

Before adding the end-turn steps I need to know whether the cop's flags clear at the callback or only some frames later. I record IsMoving, IsExecutingAction and the grid position at that moment, run 60 more frames, and fail with both snapshots. This probe is temporary. While it is in place, the checks after it don't run, so I will remove it once I understand the timing.

The new flow presses the button with EndTurn.OnButtonDown rather than calling the phase controller directly. That way the test exercises the hold-to-end behaviour a player actually uses. It waits up to 600 frames for EnemyPhase.IsActive and then releases the button. It waits up to 6000 frames for TurnNumber to reach 2 with the player phase active and no longer preparing, since the enemy AI may take many frames. The final dump stays in place as the test's end marker for now.